Saving a product image in the product master can fail without any sign. A missing or unwritable image folder, or an empty picture box, is ignored, so users think the image was saved when it was not. Users should be told when the image save fails and why.

The method builds a path from Settings.InventorySettings.ProductImagePath, ZenbeVia.General.BRANCHID and obj.ProductBatchID, then saves pbProduct.Image as a JPEG. Each batch in each branch gets one file, and a new save overwrites it. The call sits in a try whose catch block is empty, so any exception disappears. That includes a null image when the picture box is empty, a bad path, and an IO or permission error. The comment above the save even says failures are ignored. I want the catch to report the failure, with the exception message, through ZenbeVia.General.ShowMessageBox. That is the project's own message helper, so the dialog should look like the others in the app. I will also update the comment so it no longer says failures are ignored.

One thing to weigh is the empty picture box. If a product is usually saved without an image, users will now get an error box every time. A null check before calling Save would avoid that. I am keeping the change to reporting only and not rethrowing, so a failed image still does not abort whatever follows. A test should force a save to an invalid path and check that the error message appears instead of silence.